The wood cross-section output code uses names that say the wrong thing. The case lookup is called a "Str" dictionary but holds AnalysisCaseType values. The end-node values are called indices and described as list positions, although they are node numbers used as keys into datFile.Nodes. Two loop variables are named after a field rather than the groups they hold. The wood girder and column section titles are also typed inline, apart from the other title text. I want names and comments that match what the code does, and each title kept in one place, with no change to the output.

Today the output builder turns MR_AnalysisCases into a dictionary from CrossSectionCaseNo to AnalysisCaseType. The result goes into analysisCaseStrDic, and that name is passed through both calls to getCsvData and into its parameter list. Nothing in it is a string. The string only appears later, when Common.ANALYSIS_CASE_TYPE_DIC is applied to the looked-up key. Calling the map analysisCaseTypeDic says what it holds, and I rename the local, both call arguments and the parameter together so they stay consistent.

The node code has the same kind of problem, and a worse one. GetNodeSet_Wood keeps nodeIIndex and nodeJIndex, fills them from member.NodeNoI and NodeNoJ or from the truss element's, and then uses them to look up datFile.Nodes. Its doc comment says they are "positions in datFile.Nodes". The Stan-side getNodeSet now describes its Nodes lookup as keyed by node number, and datFile.Nodes is probably keyed the same way. If so, "index" gives a reader the wrong idea, for example that node numbers must be contiguous from zero. I rename the variables to nodeNoI and nodeNoJ and reword both summaries to say the values are node numbers used as keys. The steel GetNodeSet gets the same renaming, so the two families read alike. The fallback value of -1 stays as it is, and so does the "last match wins" loop. This is a naming change only.

Inside getCsvData, the outer loop over case groups binds each pair to crossSectionCaseNo and the inner loop over verification directions binds to allowableStress. Both are wrong. The first is a whole group keyed by case number. The second is a group keyed by 検定方向, and AllowableStress is only one field read from its first record. Code such as allowableStress.Value[0].αcb reads as if it came from a stress object. I rename them caseGroup and directionGroup. The lookup into analysisCaseTypeDic by caseGroup.Key still throws for an unknown case number, as the existing comment says, and the first-record-only behaviour does not change.

For the titles, the wood girder block writes "木梁部材の断面算定" in its non-burnt-depth branch, and the column block writes "木柱部材の断面算定". The steel blocks elsewhere get the same treatment, so all four titles come from named constants. The name KEYWORD suggests that something else probably searches the output for these strings, perhaps to find section blocks, so one definition per title keeps writer and reader in step. I still need to check where such a reader lives and make it use the same constants. The burnt-depth variant of the girder title keeps its own branch. I do not fold it in here.

The risk is in the constants' values. Each one must hold exactly the literal it replaces, or the output CSV changes, and any downstream matcher changes with it. I check every definition character by character against the old text, both the kanji and the fact that there is no trailing whitespace. The renamed identifiers change no behaviour, so the build is the main check for them: if a reference is missed, the code does not compile.

For tests, I want a run of the wood and steel output on a fixed model to give CSV byte-for-byte the same as before, title rows included. A small test of GetNodeSet_Wood should use a model whose node numbers are not 0..n-1 and pin down that each node's No is returned and that the length for (0,0,0) to (3,4,0) is 5. That keeps the key-based reading true.